Point and size settings stored as floating-point values do not round-trip on machines whose culture uses a comma as the decimal separator. A value such as 1.5,2.25 is written with culture-specific decimals, so the stored text splits into more than two comma-separated parts and reads back as empty. Stored PointF and SizeF settings should be written and read in one fixed format, so that the same file loads correctly whatever the regional settings of the machine that wrote it or reads it.

The PointF and SizeF overloads of TokenSet build the stored string by calling ToString() on each float and joining the two with a comma. The readers split the text on commas, check that there are exactly two parts, and parse each with Convert.ToSingle. Both directions use the current culture. Under a culture like German, 1.5 is written as "1,5", so a point becomes "1,5,2,25". That splits into four parts, fails the length check of two, and the value stays at its default. The existing comment even notes this. Files also cannot move between machines with different cultures, because the decimal separator that is written depends on who wrote the file.

Escaping the comma or switching to a different pair delimiter would change the stored format and probably break files already on disk. Instead I'll pass CultureInfo.InvariantCulture to both the float ToString calls and the Convert.ToSingle calls. That keeps the comma as the pair separator and uses a period for decimals. Files written under a period-decimal culture are unchanged. Files already written under a comma-decimal culture were unreadable before anyway. The integer Point and Size overloads don't have the problem, since integers have no decimal separator, so I leave them alone. I'll also rewrite the comment to describe the new behaviour.

A second settings class in the library has the same PointF/SizeF read and write code, so it needs the same treatment for consistency. A test should set CurrentCulture to something like de-DE, store a PointF and a SizeF with fractional values, and check that reading them back gives the same numbers. It should also check that the stored text contains exactly one comma. Negative values would also be worth covering.